Levels 01 through 05 do not work when the scene list builds them. The level scripts read a relaxed-mode toggle and the script that watches it, but the built scenes contain neither, so those two fields on each level stay empty, and probably fail as soon as the level starts.

Each of the five levels should come up with a working relaxed-mode toggle that the level can read, alongside the manager, level script and screen adjustment it already has. Without this, the first five levels cannot be played or exercised at all.

Right now scenes 2, 4, 6, 8 and 10 are registered through `Stage`, passing only the manager type and the level type. Judging by the helper's summary, it builds one root object holding the manager, the level script and `AdjustScreen`, and nothing else. The level components (`Level01` to `Level05`) have `levelTimedRelaxedModeScript` and `levelTimedRelaxedModeToggle` fields that they read. Nothing in this path assigns them, so they are null when the level runs. The menu scene already handles the same situation for its fullscreen toggle. It registers through `Player.Root` with a setup callback, creates the Toggle with `Player.Add<UnityEngine.UI.Toggle>`, and adds the watching script to the toggle's own game object.

I'll follow the menu's pattern. For these five levels I'll call `Player.Root` directly with the level name, the setup callback and the same three component types, `AdjustScreen` included, instead of going through `Stage`. I could add an optional callback parameter to `Stage`, but the other levels and minigames use it unchanged, and that shape would spread to all of them. The toggle-plus-script wiring is identical for all five levels, so I'll put it in one small static helper. It creates the Toggle named "levelTimedRelaxedModeToggle", attaches a `LevelTimedRelaxedModeScript` to the same object, and returns the script while handing back the toggle through an out parameter. The level's two fields can then be filled in one statement.

There are a few things to check. The callback uses `go.GetComponent<Level0X>()`, so it has to run after `Player.Root` has added the components. I believe that is how the menu callback already relies on it, but I still need to confirm it. Each level also needs its own toggle, not a shared one, which the per-call helper gives. Once the levels run, one path in `Level01` needs fixing. With `cheatOnSwitch <= 2`, switch 2 fills indices 30 to 44, which goes past the end of the 40-slot arrays. That method should use `< 2` so switch 2 takes the fixed 25..39 block, as the other method in `Level01` already does. Levels 02 to 05 probably need the same look.

A test should load each of scenes 2, 4, 6, 8 and 10 and assert the following. Both relaxed-mode fields on the level component are non-null. The script sits on the toggle's game object. The root still carries the manager, the level script and `AdjustScreen`. A separate case should run the cheat with switch 2 and expect no index error, with exactly items 25..39 marked.